Rich text that contains non-ASCII characters, such as accented letters, umlauts or symbols, does not survive a round trip through the XAML formatter. On load these characters turn into '?'. On save the result depends on the machine's ANSI code page. Text should come back exactly as it was entered on any system.

The formatter saves a TextRange with DataFormats.Xaml into a MemoryStream and turns the bytes into a string with Encoding.Default, which is the system ANSI code page. If the XAML bytes are UTF-8, which is probably how the save writes them, any multi-byte character decodes into garbage, and the garbage differs from machine to machine. The load path has a worse problem. It encodes the incoming string with Encoding.ASCII before calling textRange.Load, so every non-ASCII character becomes '?' before WPF ever parses it. The fix is to use UTF-8 on both sides so the two paths are symmetric.

I considered matching the load side to the save side by using Encoding.Default for both. That would still break on ANSI code pages that cannot represent the characters, and documents would still not move between machines. A test should round-trip text with accented, CJK and emoji characters through SetText and GetText and check that it comes back unchanged. Text saved earlier with the ANSI decoding probably still needs a look.